The selector display modes have been cut down to a small set, such as Name and Code, and the order form no longer builds because it still asks for the old inventory-key mode on the assistant unit column. Make the form compile against the new modes, showing units by name. Make the warehouse fill-down loop work with strongly typed order lines.

When the assistant unit cell is entered, the form wires up the unit chooser through ChooseForm.Base.ComputationUnit.addComUnitHandlers and passes ChooseForm.ShowWay.InventoryKey. Elsewhere, callers are being moved off F9_F10, 编码_名称, Normal and the And/Or combinations onto ShowWay.Name or ShowWay.Code. InventoryKey is probably gone as well, so this call has to pick one of the remaining values. The column holds a unit picked by the user, not an item code, so Name fits best. Code is used for code columns like colInvCode and colKeMuCode. The comGroupCode and False arguments stay as they are. The Remove-then-AddHandler pairing for EndEdit is unaffected.

The warehouse loop walks an OrdersInfoCollection with an untyped variable called order. VB is case-insensitive, so that name probably collides with the Order namespace. Depending on Option Infer, it may also end up typed as Object, which makes the B03_cWhCode and B04_cWhName assignments late-bound. I will declare it as mdl As OrdersInfo to match naming elsewhere. A test should check that cancelling leaves every line unchanged, that only non-total rows get the warehouse, and that the total row is recomputed afterwards.